When the client posts back no column data for a grid behavior, server-side state loading throws. This happens for column fixing and for several other behaviors that load per-column client state. An empty or missing payload should just load nothing, so postbacks without column changes succeed.

Right now the column fixing behavior's LoadClientCollections reads data[0] with no guard, and so does its LoadClientCollectionsTransactionList with collections[0]. A null array or an empty array throws on the index. In LoadClientCollections, a non-dictionary or null first element leaves columnDictionary null, and then the foreach throws on it. The transaction list path already checks for a null or empty dictionary, but it never checks the array it indexes into. I'll guard the index with a conditional that yields null when the array is null or empty. In the collections loader I'll skip the loop when the dictionary is null. Keeping this as one expression plus a guard keeps each method's structure as it is, and it fits the sorting, row adding and other behaviors getting the same treatment.

Tests should cover a null array, an empty array, and an array whose first element is null or not a dictionary, for both methods. Each case should load nothing and throw nothing. A normal dictionary should still create any missing ColumnSettings entries as before. base.LoadClientCollectionsTransactionList still runs first, and I'll need to check whether it handles a null array itself.